In the EventFriend2 popup setup, the local variable holding the popup-message key for the current state is named `num`. That name says nothing about what it holds, so the lookup is hard to read. It should be renamed to describe its role, with no change in behaviour.

The popup code computes 300006 plus `iState` and stores it in a local called `num`. It then uses that value twice to index `StringData.dicPopupMsg`, once for the title via `GetName()` and once for the description via `GetDesc()`. A third lookup uses the fixed key 300009 for the second description. The generic name hides that the value is a message-dictionary key chosen by state. Renaming it to something like `iMsgKey` follows the `i`-prefix style already used for `iState`.

This is purely a rename. The arithmetic, the keys, and the order of the `SetText` arguments stay exactly as they are. I am not pulling the 300006 base out into a named constant, because that widens the change beyond readability of this one local. Both uses inside this method must be updated together. Any test only needs to confirm that the popup still shows the same name and description for each `iState`.